When a JSON document is read into the object tree, arrays are not handled. Their items are either dropped or wrongly attached to the surrounding object, so any document containing lists loses its structure. Arrays and the objects inside them should be loaded faithfully into the tree.

Right now the token loop only reacts to StartObject, PropertyName, the value tokens and EndObject. StartObject creates an ObjectTreeGroup named after the cached property name when there is one. StartArray and EndArray fall through with no case. So an array's contents land in whatever container is current, and an object inside an array is handled by the same StartObject logic as a named property, reusing whatever cacheName is left over. I want StartArray to create an ObjectTreeTrunk, keyed by cacheName, and make it current. When StartObject arrives while the current container is a trunk, it should add an unnamed ObjectTreeBranch instead of a group.

EndArray can share the EndObject path, which moves up to the parent or falls back to _document. That path currently reads Parent; I'm switching it to the lowercase parent, which probably needs checking on ObjectTreeContainer. I'm not sure yet how scalar array items get added under a trunk, because the value cases need a look. Tests should cover an array of objects, nested arrays, an array at the root, and that siblings after the array end up back in the right group.